Stop loss options (trailing, guaranteed, trigger side) can't be set from the modify position Protect tab or from the pending order screens on Android. Users should be able to toggle trailing and guaranteed stop loss there and pick the trigger side. The guaranteed option should show only where the symbol allows it and be enabled only where the account may use it.

Right now ISymbolStopLossViewModel and IModifyPositionStopLossViewModel each declare their own SelectedTriggerMethod and IsTrailingStopLoss, and the modify one also declares SelectTriggerMethodCommand. So one Android binding can't serve both, and neither exposes whether guaranteed stop loss is available. I'll have both extend the existing quick-trade IStopLossViewModel, which probably already carries the trailing flag, trigger selection and command. Then I drop the duplicates and add a GuaranteedStopLossStateViewModel to each. A single BindStopLossOptions helper can then work for every screen. It hides the guaranteed checkbox when the state is None and enables it only for FullAccess.

The trigger list factory also needs work. Default repeats Trade in the enum, so I add Distinct. Price triggers take profits, not a side the server takes, so I filter it out. Implementations of both interfaces still need a look for the new state source and any members that move. Tests should check that the factory gives no duplicate and no Price option, and that the guaranteed state maps to the right visibility and enabled flags.